The test methods in MenuTests carry ordering prefixes, J01_ through J07_, in front of otherwise descriptive names. These prefixes suggest the tests depend on running in sequence, which they should not. They also clutter test reports, and every insertion or removal forces a renumbering. Each test should be named only for the behaviour it checks, such as SplashSetsTimeAndSleepThenLoadsTheMenu or MoreGamesOpensTheLink, with no numeric prefix. The tests must keep working as they do now. Other test classes that use the same numbering convention should be brought into line as well.

Today each [Fact] in MenuTests is named with a J-number prefix followed by a behavioural description, for example J03_SoundToggleFlipsTheSettingVolumeAndIcon. The number adds nothing the description doesn't already say. It also implies an ordering contract, and xUnit does not honour one by default, so a reader could wrongly assume that J05 depends on state left behind by J04. Reading the bodies, each test sets up its own preconditions. Several call PlayerPrefs.SetFloat or SetString first, and each drives the menu from a fresh start with Run("wait 3.1", ...). So the prefix carries no real dependency, and dropping it is purely cosmetic.

Removing the prefix is better than reformatting it, say to zero-padded or dotted numbers, because the names are already unique and self-describing. I'm not adding a test orderer or collection attribute either: that would formalise an ordering the tests don't need. I'll keep each descriptive suffix exactly as it is so that history and searches still line up, and I'll leave the bodies untouched.

Other files probably follow the same convention with different letters, so I'll sweep the other GameTest subclasses the same way. Before I do, I need to check two things. First, whether any CI filter, trait, or script selects tests by those prefixed names. Second, whether any base-class logic in GameTest reads the method name. If either is true, it has to be updated alongside. There's no new behaviour for a test to pin down. What matters is that the suite still discovers and passes the same seven tests in this class, with names that still do not collide.